Returning to the main menu, re-entering the resume path, or cancelling a boost leaves behind leftover state in PlayArea. The "marrySound" coroutine can run twice at once. The "forSound" object can end up with more than one AudioListener. An active boost cannot be stopped by name. Each of these should happen only once or stop cleanly.

The method that re-enables mainC and resets oneTimeCall starts "marrySound" by name every time it runs and never stops the previous one, so a second call leaves two instances playing. I want it to stop any running copy first, using the string overload so it matches how the coroutine is started. When going back to "Spalsh", the code removes our AudioListener and always adds one to the forSound object. If that object already has one from an earlier trip, it gets a duplicate. So I only add a listener when none is there.

boosterFire is started from an IEnumerator. StopCoroutine("boosterFire") would not touch it, because Unity only stops by name the coroutines that were started by name. I switch to the string form so it can be cancelled by name, probably from code that still needs a look. The button is still set non-interactable, so boosts still don't stack.

A test should pin down three things. Triggering that method twice leaves one marrySound running. Two menu returns leave exactly one listener. A boost can be stopped by name.